The main form does not compile. Its code uses several layout, unit-count and timing values that are never declared. Those values need defining once, with the right meaning, so the form builds, child views are sized correctly and per-unit arrays and tilt-command waits follow the number of supported units.

The frmMain partial class already declares layout constants such as PLAYER_PANEL_HEIGHT, MENUBAR_PLUS_TOOLBAR_HEIGHT and STATUSBAR_HEIGHT. The rest of the class probably also refers to other names that nothing declares: the pixels the MDI client's sunken border takes from the child view, the count of cable-loss holders and real-time managers, and the wait for a tilt command. I'll declare these as private constants beside the existing layout ones, because only this form uses them.

I'll tie the attenuator and node maxima to NUM_OF_UNIT_SUPPORTED rather than hard-coding a number. m_RealTimeManager is now sized from that same constant, and one holder per unit should not drift from it. m_CableLossValHolderCh1 and Ch2 are declared with bound 3, so four slots. That probably matches the supported unit count, but it needs checking.

The border offsets are 4 pixels right and bottom. The tilt wait is 500 ms per unit; per the comment's example, TimerUILock then waits 1500 ms with two units.

Tests should confirm that the project builds, that child views fill the MDI client without scroll bars, and that the tilt lock time scales with the unit count.